The parameter of StudentGivenAnswer.GivenAnswer is called QuestionType. That PascalCase name reads like a type or member rather than a local integer id, and this makes the switch logic harder to follow. It should have a conventional camelCase name that says it is a numeric question type id. Behaviour must not change.

GivenAnswer takes an int named QuestionType. The method switches on it in two places. The outer switch sits inside the SwitchTabAnswer.instance.WrongButton null check. A nested switch, with cases such as 51 and 52, sits inside the loop over objects. The name breaks C# parameter naming conventions, and it hides that the value is a numeric id and not an enum or a class. I will rename it to questionTypeId, which fixes both issues at once. Converting the parameter to an enum would be a larger change that touches every caller, so I am not doing that.

A parameter rename is local to the method. The only references are the two switch statements, and both need updating. Positional call sites are unaffected. Any caller that passes it by name would break, so I still need to search the project for named-argument uses. No logic changes. Existing tests of the output format, such as "12$@$0#@#7$@$1" and the null return, should pass unchanged.